The scene-dump code and the script command runner use cryptic one-letter helper names: N formats a coordinate and F reads a float argument. These names tell a reader nothing at the call sites and make the code harder to follow. Rename them to descriptive names, with output and command behaviour left exactly as it is.

In the hierarchy writer, each transform's position is printed by passing p.x, p.y and p.z through N. N formats a float with "0.0##" under the invariant culture, so there is always one decimal and at most three. In the command runner, the "pose" and "wandpose" cases build the position and optional Euler rotation through F, which parses Args[i] via Num and returns the value. The single letters hide both jobs. I am renaming N to Coordinate and F to FloatArg so each call site reads as what it does. A comment would not fix the call sites, and inlining the format string three times would only repeat it.

This is a pure rename, so the format string, the culture and the parsing stay untouched. I still need to look for any other callers of N or F elsewhere in those classes. Because the behaviour should be identical, a test should pin the dumped line format, such as "(1.0, 2.5, 3.125)", and check that a pose command still sets the given position and rotation.